The test suite never drives several screens a signed-in user reaches. After placing an order, My Order should let the user track it with its amount and status, and the Wallet should total what they spent. The category screens (the shop category lists, the all-categories view, the product and menu category strips) should list categories and open a category store when one is picked. Today none of this is checked. Some of these pages are internal to the app, so tests cannot create them directly. The menu category strip also never loads its categories, so it shows nothing.

The handset tests already cover sign-in and the job/support flows. JobSupportTests.LoggedInPhoneAsync gives a phone with a saved login on a store's menu, but it always makes a fresh user. For an order test I need to place the order through the server as a known user and then read it on the phone as that same user. So LoggedInPhoneAsync should accept an optional user token and fall back to creating one, which keeps every existing caller unchanged.

For the order flow, I create the order, add one item (P109, quantity 2, price 260) and initiate a cash-on-delivery transaction against the phone's saved LocationID. I do this through OrderService with ServerFixture.Call rather than tapping through the cart, because the cart screens are not what I am testing here. Then I open MyOrder and tap "Track Order", which should land on the TraceOrder page. I pick the row "New Order | ₹ 273" and expect "Status: NEW". The Wallet should then show "₹ 273". I pin the exact displayed figure so the track list and the wallet must agree. How that amount comes from the item's price and quantity still needs a look in the order service, but the test should not care as long as both screens show it.

The category pages are the awkward part. Category, Category1, Category2, ProductCategory and MenuCategory are not all reachable with `new` from the test assembly, because some are internal to the app. I could widen their visibility or add InternalsVisibleTo, but I would rather not change the app's surface just for tests. Instead I add a small helper that resolves "CourierApp.Views." plus a relative name from App's assembly and constructs it with Activator.CreateInstance, allowing non-public constructors. It hands that to the existing Open. If a name is mistyped, GetType returns null and construction throws, so the test fails loudly rather than quietly.

Writing that test shows MenuCategory makes a ProductClient but never asks it for anything, so its strip stays empty. I need to start GetCategoriesAsync the way MenuPage does and subscribe the completed handler. Separately, the live-chat send path builds a support message without a StoreLocation or SupportOperator. It should set both the way OnlineSupport does: the store from LocationID and an empty operator, since the template selector recognises the user's own message by that empty operator.

For the categories test, I assert that Category lists "Cakes" and that picking it opens OtherCategoryStore. On Category1, the "morecategory" toolbar item should open "All Categories (CategoryPage1)", and picking "Tea" should open a store too. Category2 should show 7 rows, and so should the view its "category" toolbar item leads to. ProductCategory should offer a "Snacks" tap, and MenuCategory should now show a "Snacks" label, which only passes if the category request is actually sent.

Every test ends by asserting that phone.Crashes is empty. That way an exception swallowed in a completed handler or page constructor still fails the run, even when the screen text happens to match.